Two connection methods in the ASE client misbehave. Reading the current database throws a null reference when there is no real connection, so the name never comes back. A failed begin-transaction also leaves the connection marked as in a transaction. Both should return the correct value and leave consistent state.

The method that fetches the database name fills a StringBuilder from Unmanaged.GetDatabase. It stores the result on RealConnection.OldConnection._database only when RealConnection is non-null, but it then returns RealConnection.OldConnection._database unconditionally. With a null RealConnection that return dereferences null. I'll capture the string once into a local. I write it back only under the existing null check, and I return the local. That way the caller gets the name whether or not there is a wrapper connection.

In the begin-transaction path, _inTransaction is probably assigned before Unmanaged.BeginTransaction runs. When the state is Open and CheckResult throws, that field keeps pointing at a transaction that never began. I'll wrap CheckResult so a failure clears _inTransaction to null and rethrows the original exception unchanged. When the state is not Open, no check runs, and that stays as it is. Tests should cover two things: a failed begin that leaves no current transaction and still surfaces the error, and the database name returning with no RealConnection.